Downloading a whole directory through the FTP download page has to keep working now that the shared folder-copy helper and the FTP delete operations it sits beside are being reworked. The directory branch should copy the folder into the download area as before.

When the selected name is a directory under SK_ROOT plus SK_DIR, the page calls CopyFolder with only a source path and a destination under todir. Any failure is added to SK_ERROR_MESSAGE through the ERROR_WHILE_COPYING text. The helpers are being reworked in the same pass, and the delete calls in logoff and Global now move to ADSIOperationType.DELETE_ENTRY. CopyFolder probably gains a third Boolean parameter, so this two-argument call has to state a choice explicitly.

I pass False here. Before settling on that, I still need to read what the new parameter means in CopyFolder and confirm that False keeps the directory download behaving as it did. The source and destination expressions and the Catch block stay the same, so error reporting does not change. I also need to find other callers of CopyFolder and update them. A test should download a nested directory and check that its full contents arrive under todir, and that a failed copy still adds the localized error message.